Repeated logins fail or misbehave when the client re-authenticates with an existing request. Follow-up searches by priref also lose the session, because they ignore the configured default-credentials setting and the session cookies. Authenticated searches should reuse the client's credentials and cookies consistently.

In the login path I build a Basic header from the combined username and password and call httpRequest.Headers.Add("Authorization", ...). Add throws, or stacks a second value, if an Authorization header is already present. That can happen when a request object is reused or prepared elsewhere. Assigning through the indexer simply sets the value, so it is idempotent and does what I actually mean. Swapping Add for a remove-then-add pair would work too, but the indexer says the same thing in one statement.

The priref search creates a fresh HttpWebRequest from BaseUrl plus the search statement. It never sets UseDefaultCredentials or attaches a CookieContainer, so the server probably sees it as unauthenticated even after a successful login. I'll copy this.useDefaultCredentials and the shared CookieContainer onto it. Other request-building methods probably need the same check. A test should confirm that a second login doesn't throw and that the search request carries the session cookies and the credentials flag.